The add-in releases Excel objects straight through Marshal.ReleaseComObject. That call throws whenever it gets something that is not a COM object, or Nothing. The forms also attach to Excel through GetActiveObject, which can pick a different running instance or fail. Cleanup should never fail, and the forms should work against the Excel instance that hosts the add-in.

Throughout this file, worksheets and ranges such as wsDefinedNames, rngPlans and wsRollingPlan are released by calling Marshal.ReleaseComObject directly. That call throws an argument exception when the object is not a COM object. Some of these values come from late-bound calls typed as Object, so I can't be sure every one of them is a real COM wrapper. The forms make this more likely because they fetch Excel with Marshal.GetActiveObject. They now take AddinRollingPlan.CurrentInstance.ExcelApp instead, which probably means the add-in's own application object, and I still need to check what that returns. A failed release inside a Try block turns finished work into an error message.

Rather than wrapping each call site in its own check, I'll put one shared ReleaseComObject helper in a module. It skips Nothing and anything that Marshal.IsComObject rejects, and otherwise releases as before. Every call in this file and the others then switches to the helper, including the innermost-first pivot-table releases. A test should pass Nothing and a plain .NET object without an exception, and should confirm that a real COM object is still released.